Attacker attribution builds the same attacker record separately in every source branch, each with its own settings check. The DoT branch also differs in shape from the rest. This makes it easy for branches to drift apart and awkward to add new source kinds. I want each setting toggle to decide only whether a source counts, and one shared place to build the credited attacker, with results for existing sources unchanged.

Today `Resolve` switches on `facts.Source`, and every branch builds its own `AttackerInfo` or returns null. Player always builds one. Tame, Summon and Trap each build an identical record behind their own setting. DamageOverTime reads `ledger.GetDotSource(facts.Kind)` and re-stamps the result with `With(AttackSource.DamageOverTime, now)`. The default case gives null. I plan to turn the switch into a pure yes/no on the setting and return null early when it says no. After that, one expression builds the attacker. A tick has no attacker of its own, so it takes the ledger's stored source. Everything else gets `new AttackerInfo(facts.Id, facts.Name, facts.Source, now)`, and passing `facts.Source` removes the repeated enum literals. Player goes through the default branch, which now counts. One thing needs a look: if the enum has values other than these five, they used to resolve to null and would now be credited, so I should check that.

The existing zero-id and self-id filter stays after construction, so a DoT with no ledger entry still ends up null. In the trap lookup I'll read the creator once into a local and treat an invalid view as creator 0; the outcome there stays the same. Tests should cover: each toggle off returns null, Player is always credited, a DoT with and without a ledger entry, self and zero ids filtered, and a trap with no creator rejected.